Several tests send an empty JSON body ("{}" or an empty anonymous object) with requests to user-plan, user-products and user/alcances, even with GET. That isn't how real clients call these endpoints, and it hides whether they work with no body. The tests should make bodyless calls.

Right now the user-plan and user-products tests pass `new { }` as the payload to `user.Send`. The unauthorized-controller theory passes "{}" as a third `InlineData` argument for the GET routes api/user/alcances and api/user-products. Its POST api/user-plan case already omits the body and falls back to the null default. So the body looks like a leftover workaround rather than something the API needs, and keeping it means we never check that these endpoints handle a request without content.

I'll drop the body from both `Send` calls and from the theory. That also lets me remove the optional `body` parameter from `WithoutTokenEveryControllerAnswersUnauthorized`, so every row calls `Api.Send(method, path)`. I still need to confirm that the `Send` helpers have an overload taking only method and path, and check how they treat a missing body. The assertions stay as they are: plan Status "active", the Argentina service, the product's client id, and the 401 with "Authentication failed". They should keep passing without a request body.